The Taobao product crawler throws a NullReferenceException whenever a page doesn't match the markup it expects. This happens when the price container is missing, when an SKU dl element has no class attribute, or when the preferential-price data has no "def" entry. Such pages should be handled gracefully, so that the existing "not found" paths run instead of the whole crawl failing.

Right now GetDefPrice calls GetElementbyId("J_StrPrice") and chains SelectSingleNode onto the result. The method already checks priceNode for null and logs through Trace, but that check is never reached when the element itself is missing, because the chained call throws first. I'll make the chain null-conditional so a missing container falls into the existing logging branch.

In the SKU loop, every dl node is assumed to carry a class, and Attributes["class"].Value throws when it doesn't. Those nodes can't match the J_Prop prefix anyway, so I'll skip them when no class attribute exists, matching the name case-insensitively. In the minimum-price block, preferentialPrice["def"][0] throws if "def" is absent. Null-propagating there means the condition is simply false. Inside the block the re-read of ["def"][0] is fine, because the guard has passed.

I'm keeping these as targeted guards rather than a try/catch around everything, so partial data still comes through. Sibling crawlers are getting the same treatment. Tests should feed HTML that lacks J_StrPrice, contains a classless dl, and has preferential JSON without "def", and then assert that nothing throws.